The end-game popup's star loops get the array size through an unclear helper, Extensions.get_length(stars), rather than reading it directly. Other scripts in the project are being tidied in the same spirit, for example by dropping explicit (bool) casts. The star loops should read naturally as plain C# and behave exactly as they do today, so the popup code is easier to follow and maintain.

In EndGamePopupSlide, the star handling has four loops, two for each result code 110 and 111. They appear in the branch that checks previousResult and again in the switch. Each loop bounds its index with Extensions.get_length(stars). For 110 the bound is that count minus one, so every star except the last is covered; for 111 it is the full count. I mean to read stars.Length directly. That keeps the bounds the same as long as the helper just returns the array length, which it probably does, though I should confirm before relying on it. I'm not rewriting the while loops as for loops, and I'm not touching the alpha comparisons, so the risk stays small.

The other scripts get the same cleanup in parallel, removing (bool) casts on Unity objects. Afterwards I should check whether anything still calls Extensions.get_length. A quick check should confirm that two stars still light up for 110 and all of them for 111.